On each boss card, the small button's cooldown text is held in a property called `Name`, and the manual command is called `StartProc`. Both names are misleading: `Name` reads like the boss's name, and "proc" hides what the command does. I want them named for what they hold and do, so the view model, the bindings and the tests read clearly.

`BossListItem` stores the cooldown label in an observable field `name`, which generates a `Name` property. `StartProc` on `BossListViewModel` writes "now" into the cooldowns file and assigns the boss's `CooldownText` to `item.Name`. The test then asserts "Ready in 6d 23h" against `lorelei.Name`. That reads as if a boss name were the cooldown state, which is the confusion I'm removing. I'll rename the field to `cooldownText`, so the generated property becomes `CooldownText`. The constructor parameter has the same name, so the assignment needs `this.cooldownText`. I'll also rename the method to `StartCooldown`, which makes the generated command `StartCooldownCommand`, and update the summary comment.

The behaviour itself doesn't change. The test should call `StartCooldownCommand` and assert on `CooldownText`, and keep the existing checks on the status text and the saved cooldown key. Any XAML that binds `Name` or `StartProcCommand` probably needs the same rename. A missed binding fails silently at runtime, so I still need to search the views for it.